When the diagnostics workflow for a device ends in the ReplaceDevice state, the app only returns to the navigation root, and the user has to find the replace-device screen again by hand. The user should land on the replace-device page for that same device (serial number and model) right away, so the replacement can continue without extra navigation.

At present, when ViewModel.State is RunDiagnosticsDeviceWorkflowStep.ReplaceDevice, the page calls Navigation.PopToRootAsync and stops. NavigateBackToAdvancedOptions pops one page, and the two completion states pop two. ReplaceDevice is the only outcome that leaves the user somewhere unrelated to what they chose. After popping to root I want to push a ReplaceDevicePage. I'll create it through the ReplaceDevicePage.Factory delegate resolved from DependencyService and pass it _serialNumber and _model, so the new page is tied to the diagnosed device.

I push through the INavigation resolved from DependencyService, not through this page's own Navigation. After PopToRootAsync this page is no longer on the stack, so its Navigation reference is a poor place to push from. This depends on INavigation being registered in DependencyService, which I still need to confirm. I'll also update the comment so it matches the new behaviour, and remove the Models.Operations and Models.Sensors usings, which this file probably no longer needs. A test should check that a ReplaceDevice outcome leaves the root plus one ReplaceDevicePage built with the same serial number and model, and that the other states still pop the same number of pages as before.